The generated marshalers check VariantArg.Kind against bare literals 0, 2 and 3, so it is unclear what each branch accepts and easy to get wrong. The checks should read as named kinds (object, Python list, Python sequence), consistently across every generated marshaler, with no change in behaviour.

Today ToProtoList looks at (*arg).Kind. Kind 0 means an existing .NET object, which is unwrapped through GenericMarshaler.ToObjInstance. Kind 2 means a Python list and kind 3 a Python sequence, and both are copied by HlpList_B4F8EF02. Sibling marshalers do the same dispatch. Some of them write `!= 0` to choose between an ISiApiStruct wrapper and a plain object, and one relies on a comment to say what the numbers mean. The magic numbers are the problem: nothing ties them to the native side's meaning. A reader has to guess, and a typo compiles without complaint.

I'm comparing against VariantKind.Object, PyList and PySequence. This only works if Kind is typed as that enum, or the comparison won't compile. So the VariantArg field type and the enum values have to match the existing 0, 2 and 3 exactly, which I still need to confirm. Kind 1 stays unhandled here, as it is now. Every generated file needs the same edit, including the `!=` checks. The generator template should change too, so regenerated code stays consistent. A test should send a list, a sequence and an object through a marshaler and confirm the results are unchanged. It should also confirm that an unsupported kind still throws.